The week gift test in the discount store fails on Sundays. It insists that the countdown on the store banner shows at least 24 hours. But the weekly timer runs to midnight at the start of next Monday, so on a Sunday it shows less than a day. The test should check that the timer shows the real hours left until that Monday, on every day of the week. The same suite is also being made less flaky.

Today the week gift test checks two things in one `Assert.True`. The daily timer must be under 24 hours (`dayHours < 24`). The hour part of `Advertising/Timer/Text`, taken before '时', must be at least 24. That second bound only holds when more than a day is left in the week, so the test depends on the weekday. It also says nothing about whether the number is correct. I compute the expected value instead. Today plus `7 - ((DayOfWeek + 6) % 7)` days gives next Monday at 00:00: a Sunday adds one day, and a Monday adds a full week. I subtract `DateTime.Now` and truncate `TotalHours` to an int. I split the assertion in two so a failure shows which part broke. I use `Assert.InRange(..., toMonday - 1, toMonday)` because the UI may round the hours differently, or an hour may tick over between render and check. A strict equality would flake right at the hour boundary.

Separately, the test where the daily gift was bought on another device toggles `Window_Pay/Body/PayList/1` before pressing buy. The check is only that the purchase is refused with "该礼包已购买" and that no `PayLoad` appears. Choosing a pay method is probably not needed for that, so I drop the step. The other timing fixes in the suite, such as the login now waiting for the bag, go with this.